The character select screen no longer builds or works now that player data lives in the profile data manager's character files and appearance is a plain struct on the game manager. The old claim helpers, save-slot fields and class-based appearance profile it relies on are gone. The list also stops at the first empty save slot, hiding any characters after it. Selecting, previewing (race model, colors, stats, gear), deleting and entering the game with a character should all work against the current character files, and every saved character should be listed.

Right now this manager reaches everything through the old access layer. It gets appearance through Claim.Player.Claim_CustomizationElement(3) as a nullable PlayerAppearance_Profile. It reads _selectedSaveFile, _savedCharacterList and nested color, head, body and armory sub-profiles. It pulls stats from a List<StatContainer> indexed by race, and walks _profile._savedCharacters for names and saved looks. The data model has moved. Files are now CharacterFile entries in ProfileDataManager._current._characterFiles with a SelectedFileIndex. Appearance is a PlayerAppearanceStruct returned by reference from GameManager._current.Claim_CustomizationElement. Races are ScriptablePlayerRace assets located by tag. So nearly every method here has to be retargeted rather than patched.

Because the appearance is now a struct, I take it by ref wherever I mutate it, as in Select_CharacterFile, where assigning _pap = _savedAppearance writes through to the game manager's copy. A struct can't be null, so the old "_pap == null" guards become checks on GameManager._current. In Process_SendCharacterFile I can't hold a ref local inside an iterator, so that method takes a copy, which is fine because it only reads. The selected slot is no longer on the appearance at all. Selection goes through _pdm.Set_FileIndex and reads use _pdm.SelectedFileIndex. The list entry fields become _isHighlighted and _dataID.

The preview in Handle_EquipDisplays is the largest piece. There is no race index on the appearance any more, only _setRaceTag. I resolve the race with GameManager._current.LocateRace and map it to a display model via System.Array.IndexOf over the creation manager's _scriptablePlayerRaces. That assumes _raceDisplayModels is ordered the same way. If a tag resolves to nothing, IndexOf returns -1 and indexing throws, and that still needs a look. Attributes come from the selected file's _statsProfile._attributes[0..3]. Weapon, chestpiece and leggings come from _inventoryProfile[0..2] as ItemData passed straight to Init_ArmorDisplay. The flattened struct fields replace the sub-profiles. The belly-driven scaling of a bottom object becomes assigning _bottomWeight on the model. I guard against a missing or too-short file array before indexing by SelectedFileIndex. If the slot itself is null I close the delete prompt and bail.

For the list, Initalize_CharacterFiles currently returns on the first null file. That is the cause of characters after a gap disappearing, so it should continue instead. It caches files via Cache_CharacterFiles rather than saving the whole profile, and labels entries with _nickName. Deleting compares the typed text to _nickName and removes by SelectedFileIndex. The delete prompt is allowed only when at least one non-null file exists. One thing I still need to check is that Select_CharacterFile sets the file index from the entry's position in _characterSelectEntries. That matches the slot only when there are no gaps.

Other spots move to the current singletons too. The header shows _mainMenuManager._networkInitCondition, and the fade goes through LoadSceneManager._current. Sending loads the selected profile and calls the network manager's _profileDataSender.Client_SendCharacterFileData. The enter button toggles its own game object. Selecting also sets the creation manager's weapon index from the race's _startingWeapons, matched against the first inventory item. The creation manager, vanity mirror and race model are being moved to the same struct in parallel, so the names I use must agree with theirs.

Tests should pin these cases. A profile with an empty slot before a filled one should still list the later character. Selecting a file should copy its appearance into the game manager and update SelectedFileIndex. The preview should show that file's four attribute values and three equipped items. Deleting should require an exact nickname match.